The add-in's spell checker fails to initialise because it looks for its data under names the library no longer ships. It looks for "Data/dict.bin" and "lt_freq.bin". The add-in should load the data the library actually copies beside SpellChecker.dll, so checking works when Word starts.

Right now initialisation builds a path to a "Data" folder under the app domain's base directory. It loads "dict.bin" into a DictionaryRuntime and builds the SuggestionIndex from a binary frequency file, "lt_freq.bin", through WordFreqBinaryReader. The library's data folder is now copied next to SpellChecker.dll in the add-in's folder as lowercase "data". It holds "dictionary.bin" and a plain-text "wordfreq.txt". So the old paths miss, the try block probably throws, and initialisation reports failure. The lowercase name matters wherever the file system is case-sensitive.

I'll point at the new folder and dictionary name. Frequencies will load through WordFreqTextLoader.LoadFromTextFileValidated, passing a threshold of 1 and the already-built runtime. That way entries are checked against the dictionary, which is why the runtime is built first. I'm not converting the text back to binary, because that would be a second copy to keep in sync. A test should start the add-in in-process and assert that EnsureSpellCheckerInitializedAsync succeeds. It should then check that the shipped data's misspelling and agreement error are reported.